Every test that needs a live Note data service over TCP repeats the same setup: build the data server on the serving node, start its module task, and wrap the client's bus in a data client. The repeated boilerplate is noisy and easy to get wrong. Tests should get a ready server, client and notes client from one call.

Right now the shared Connect helper only builds the two nodes, "server" and "client", joined over a free TCP port. Each test then repeats the same steps. It constructs a NoteDataServer from the server's logger factory, bus and scope factory. It starts it through IModuleTask.RunAsync with the server token and does not await that call. Then it builds a NoteDataClient over the client bus. The controller test and the data-set test both carry this block, and the controller test imports Platform.Modules.Abstract only for the IModuleTask cast.

I plan to move that setup into Connect and return a third element, the notes client. The server is started on the server's token, so it probably still stops when the node is disposed. Each test still calls WaitForHostAsync for "MessageBusDataService_Note" before using notes, because the data server only starts in the background and may not have come up yet. The controller test then no longer needs the Platform.Modules.Abstract import. Any other caller of Connect has to take the three-part tuple. This is a refactor of the test setup, so the existing tests are what pin it down: they should still pass unchanged once each one deconstructs the three values.